The registration page sends users to GenericError.aspx by writing the raw number 5003 into Session["ErrorCode"]. The error page matches on these codes, so a mistyped or drifting literal would show the wrong message. The registration error should be referenced by a readable, shared name.

This page redirects to GenericError.aspx from three places, and each first stores 5003 in Session["ErrorCode"]. One is inside a nested branch, one follows the main flow, and one is in the bare catch. GenericError.aspx reads that session value and maps it to errRegistration. The link between the two pages is only an agreed integer literal, and nothing stops the two sides from drifting apart. The sibling pages are getting the same treatment: the not-authorized page moves to ErrorCode.NotAuthorized and Generic, and the error page's 5000-series switch cases move to the enum. So I'll write (int)ErrorCode.Registration here too.

The cast matters. The error page probably still compares against an int, so storing the enum value without it could break the match. Routing every redirect through one helper would be tidier, but that is a larger change than renaming the values. The enum's Registration member has to equal 5003 so existing behaviour doesn't change. A test should check that a registration failure still shows errRegistration.